Two phone book entries where only one has a RIAID can be treated as the same entry because their SysID hashes match. Any entry that carries a RIAID should be matched by RIAID alone. The SysID fallback should apply only when neither entry has one, so mismatched entries are not merged.

Today `LocalPhoneBookEntry.Equals` checks RIAID only when both `phbook.RIAID` and `RIAID` differ from the empty Guid. If just one side has a RIAID, the nested ifs fall through and `SysID` decides. So an entry with a RIAID and one without, sharing a SysID hash, compare equal even though the RIAID already shows they are different records. I am combining the two checks with "or". If either side is non-zero, the result is `phbook.RIAID.Equals(RIAID)`, which is false whenever only one side is zero. I am also rewriting the summary comment to state this rule.

The cast and its existing behaviour for non-entry arguments stay as they are. `GetHashCode` probably needs a look so that equal objects still hash alike. Entries with the same RIAID but different SysIDs are equal both before and after this change. Tests should cover four cases: one side zero with a matching SysID gives not equal; both non-zero and matching gives equal even with different SysIDs; both non-zero and differing gives not equal; both zero falls back to SysID.